In the absence-entry grid, when a user types a day number outside the valid range for the month and payroll run, the cell shows an error but the row is still saved to the database. In addition, deleting a row sometimes removes the wrong record, or none at all, because it does not act on the row actually being deleted. Invalid rows should not be saved, and deletion should always act on the row being removed.

The day-range checks for the "from" and "to" columns set oszlop.ErrorText and return early, for example when ig < 1 or ig > Segedeszkoz.AktualisHonapMaxNap. However, that return only leaves the cell-checking branch. The later row validation then saves the record whenever the row is not IsNewRow, and it never checks whether any cell failed. I will copy the message to sor.ErrorText at the same points where the column error is set. The save block will then run only when the row's ErrorText is empty. A row-level flag fits better than re-validating every cell in the save path, because the checks already exist and run right before the save. The catch is that sor.ErrorText must be cleared once the value becomes valid again. It needs a check whether the valid path already resets it, probably next to where oszlop.ErrorText is reset to "". Otherwise a corrected row would never be saved.

The delete handler reads GridView.CurrentCell.OwningRow. When a row is deleted through the keyboard or another path, the current cell may not be on the row being deleted, or it may be null. Using e.Row from the event arguments points at the row actually being removed. Tests should cover these cases: an out-of-range day is not persisted, a corrected row is persisted, and deleting a non-current row removes exactly its SZTAVOL record.